Two test files drive Mono's file dialogs by reaching into the same private fields by reflection. One finds the form behind a CommonDialog. The other fills in the file-name box and clicks OK. Each file keeps its own copy of this fragile code. Tests that answer file dialogs should share one way of doing it, so that any change in Mono's internals only has to be fixed in one place.

Right now the Answer helper runs a timer over the modal forms. For each one it checks whether it belongs to openFileDialog1 or saveFileDialog1 by reading CommonDialog's private "form" field. If it does, it writes the file name into the private fileNameComboBox and calls PerformClick on openSaveButton. The key-recording test elsewhere repeats the same three reflection calls, and it first checks that the dialog's form is Visible. I'll put these in a shared helper class that already sits beside the message-box helper: FormOf(CommonDialog) and ChooseFile(FileDialog, file). Both call sites then use it. I'm not making a bigger "answer any file dialog" routine, because the two callers differ. Answer matches dialogs against every open modal form, while the other test polls a single dialog until it becomes visible.

Behaviour has to stay the same. Answer still treats a form with no matching dialog as a message box and sets its DialogResult. The Visible guard stays with its caller. The shared helpers now state the binding flags themselves instead of using the test's own Private value, and they should select the same private instance fields. The existing dialog tests already cover this path. They should keep passing without any other change.